The test that checks how each message type becomes a Service Bus message builds an OptStatusDetail with only a Host set. It never checks the statussource property. The client's subscription filter needs that property, so a detail sent without it never reaches the client. The test should cover it.

Right now this test calls AssertMessage on an OptStatusDetail with Host "h2" and checks only the "host" property. The client subscribes with a filter of sys.CorrelationId = user AND statussource != 'Core'. A message that has no statussource leaves that comparison unknown, so the detail never arrives. A separate test elsewhere checks the correlation id and the "Opt" statussource on its own, and it is being folded away. This table-style check is where each message type's properties are listed, so the guarantee belongs here.

I'll set StatusSource = StatusTargets.Opt on the OptStatusDetail and assert both ("host", "h2") and ("statussource", "Opt"). The OptStatusDetailGroup line already checks statussource the same way. I'll add a short comment that states the filter, so nobody later drops the property as noise. The correlation id is probably covered by AssertMessage's common checks, but that still needs a look.